The code that saves and loads the AppConnect templates and the user scoreboard layouts uses vague or misleading local names. Loop variables are called `temp`, `tem` and `tab`, and the loaded list is `tabs`, so a reader cannot tell at a glance which is a template, which is a layout, and which is the XML node being read. This is part of a wider readability cleanup of unclear names across the project. I want these locals to say what they hold, with no change to the saved XML, the loaded results or error handling.

In the save routine, the AppConnect loop walks `appConnectTemplates` with a variable named `temp`. It writes each item's `Event` and `Sport` as integers and its `Text` escaped through `SecurityElement.Escape`. The scoreboard loop walks `userLayouts` with a `ScoreboardLayout` called `tab`, maps `tab.Sport` to a `sportID` through a switch, and writes `Name`, `Sport` and `Filename`. On the load side, `LoadAppTemplates` iterates XML child nodes as `temp` and builds an `AppConnectTemplate` called `tem`. `LoadUserLayouts` does the same with `temp` and `tab` and collects into `tabs`. So `temp` means a template object in one place and an XML node in another, and `tab` suggests a UI tab when it is really a layout. That ambiguity is the whole problem.

The fix is to rename only. In the save loops, the items become `template` and `layout`. In the loaders, the XML node becomes `templateNode` or `layoutNode`, the built object becomes `template` or `layout`, and the list becomes `layouts`. Pairing a model name with a `...Node` name keeps the two roles apart, which matters in the loaders because both live side by side in the same loop body. I considered a plain `node` for the XML element. But the enclosing scope already declares `XmlNode node` for the `SelectSingleNode(name)` result, and C# will not let a nested local reuse that name, so `templateNode` and `layoutNode` are the natural choice.

The main thing to check is scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope. I still need to look over the whole save method and both loaders for any existing `template`, `layout` or `layouts` locals. I also need to check for parameters with those names. `template` and `layout` are not C# keywords, so no escaping is needed. Because each rename stays inside its own method, no call sites or other members need updating. The comments around these loops talk about templates and layouts already, so they read better against the new names and can stay as they are.

Behaviour must not move at all. The element names, the numeric `Event` and `Sport` values, and the escaping of `Text`, `Name` and `Filename` stay the same. So does the `sportID` switch, including its `default` branch that stores 1. On load, the unchecked enum casts and the chain of `sport.Equals("0")` through `"8"` comparisons also stay as they are. Those quirks are separate concerns and don't belong in a pure rename. The `try`/`catch` in `LoadUserLayouts`, which logs "Failed loading custom user layouts.", is untouched as well.

The same cleanup touches sibling code, so it reads consistently. That includes the `_sb` field in `ScoreboardSettingsChangedEventArgs` and the misspelled `denumerator` parameter in `NDIResolution`. It also covers `SetComplineColors`, which really sets complement colours, the `tnknag`/`tnknagh` locals in the tennis API handler, and the backing fields `activeScoreboard` and `_scoreboardGuid`. Each of those except the `denumerator` parameter of the public constructor is a private name or a local, so apart from that parameter name the public surface stays put.

For testing, the useful check is a round trip. Save a settings set containing several AppConnect templates and one layout per listed sport. Then load it back and confirm each template's `Event`, `Sport` and `Text` match, and each layout's `Name`, `Filename` and `Sport` match. The test should also pin the exact XML produced for a known input, so any accidental change to element names or sport codes shows up. Text containing characters that need escaping, such as `&` and `<`, should survive the round trip unchanged.